The newbie-guide arrow code still reaches the app's services through the old scattered entry points: a static resource interface, a game-core interface for frames, a guide manager, a scene manager's perspective camera, and a config manager's scenario table. The app now offers one consistent set of managers on `App.Instance`, and the other game states and UI handlers already use it. This file no longer matches and will not build against the reworked `App`. It should use the same managers with no change in behaviour: the arrows, button locking and story-cover popup must work exactly as they do today.

This class drives the tutorial hand arrow. `Start` loads the two textures "icon_shou" and "panel_hitpg" through `App.ResourceIFc`. The button-locking helpers check `needSensitiveJump` on `App.Instance.GuideManager` and look up frames through `App.Instance.GameCoreIFc.GetFrame`. `OnGUI` returns early unless `mScenarioIndex` matches `mCurrentGameState.StateId`. Arrow type 2 projects a world position through `SceneMgr.CurrentScene.PerspectiveCamera`. The update path opens the `ScenarioFrame` cover and gets its config from `ConfigManager.ScenarioConfigs`. Each of these is an old access path that `App` is consolidating. The neighbouring files already use `App.Instance.EventMgr`, `GUIFrameMgr`, `DataSysMgr`, `configMgr`, `NewbieGuideMgr` and `LogicSceneMgr`, so the problem here is only that this file is out of step.

I plan a straight one-for-one rename at every call site, not a wrapper or a cached local for each manager. A shim that keeps the old property names alive on `App` would hide the inconsistency the refactor is meant to remove. Caching managers in fields at `Start` would add an ordering risk, because managers may not all exist yet when the guide starts. Reading through `App.Instance` each time, as the code already does, keeps the timing of every lookup exactly as it is. The mapping is: `ResourceIFc` becomes `Instance.ResMgr`, `GuideManager` becomes `NewbieGuideMgr`, `GameCoreIFc` becomes `GUIFrameMgr` for `GetFrame`, `IsActive`, `Active` and `DeActive`, `mCurrentGameState.StateId` becomes `CurrentState.ID`, and the scenario table becomes `configMgr.ScenarioConfigManager.QueryConfig`. The lowercase `configMgr` looks inconsistent beside the other names, but other files already use that spelling, so I follow it.

The camera needs the most care. The old code called `WorldToScreenPoint` on the current scene's perspective camera. The new entry point is `LogicSceneMgr.GameCamera`, and the battle state now sets `CurCameraAI` on it. That suggests `GameCamera` may be a wrapper rather than a bare Unity `Camera`. I still need to confirm that it exposes `WorldToScreenPoint` with the same semantics. I also need to confirm it is the same perspective camera that used to be reached through the current scene. Otherwise the type-2 arrow would land in the wrong place on screen.

The behavioural edge cases must stay the same. The sawtooth swing for the `WarriorItem1` path still compares against `CurrentGuide.mArrowDesc.ObjPath`, now read from `NewbieGuideMgr`. `CurrentGuide` is dereferenced whenever `mOrder` is true, so it must not be null under the new manager in any case where it was non-null before. The `BuildingState` check still uses `is` and `as` on the current state, and it depends on `buf <= 0` as before. When the scenario config is null, `mGuideId` is still cleared. `DeActive(MainFrameType, false)` keeps its second argument.

I still need to check that `CurrentState.ID` holds the same numeric value that `StateId` held, since `mScenarioIndex` is compared against it directly. I also need to check that `NewbieGuideMgr` still exposes `needSensitiveJump`, `littleDog` and `CurrentGuide`. One of the other UI handlers has moved from `CurrentStepIndex` to `currentNewbieStep`, so the guide manager's members are changing as well. Any remaining references to the removed names elsewhere in the project will surface when I compile.

A test should pin down that behaviour is unchanged. The arrow should draw only when the guide's scenario index equals the current state's ID. No arrow should be drawn while the cover frame is active or while `mTextStayTimes` is positive. A valid story id should activate the cover frame and deactivate the main frame. The type-2 arrow should still project to the same screen position under the new camera accessor.